Remote players in a match move jerkily. Each client keeps only the two most recent transforms per peer, times them by when packets arrive, and freezes a peer at the newest sample when it runs out. Uneven network delay therefore shows up as stutter and stalls. On the server, an action such as a pickup or an interaction is judged against whatever transform the player sent last, not the pose the player was in when they acted. We want smoother remote motion, server checks that use the pose the action was taken from, and counters that show how replication is behaving.

Today TransformReplication stores, per peer on the client, a `(Sample prev, Sample next)` pair. Each `Sample` carries `Time.GetTicksMsec()` at arrival. A new server transform batch shifts `next` into `prev`. Interpolation blends between the two and holds `next` once render time passes it, so a late packet freezes the peer. On the server, `_serverLatest` keeps one entry per peer and `TryGetServerViewRay` reads from it. Anything that validates an action reads the current pose, not the pose at the sequence the client sampled.

The stutter has two causes. Arrival timestamps fold jitter into the sample spacing, and the buffer is too short to absorb a single late packet. I will time samples by `wt.ServerTick`, mapped onto the local clock through a `RemoteServerTickClock`, so samples sit at even spacing. I will replace the pair with a `RemoteTransformBuffer` that holds several samples, blends between any adjacent two, and extrapolates past the newest only up to `DefaultMaxExtrapolationMs`. A bigger ring inside the old tuple would only move the time math around without fixing the timing, so the blending logic moves into the buffer and `TryGetInterpolated` just copies the result out. Corrections still snap: `Reset` clears the buffered samples and stamps the correction with arrival time. Snapped samples and tick-mapped samples then share a buffer on one clock, and the buffer's tests need to check that case.

On the server, `AcceptTransform` will also record each accepted entry by sequence in an `AcceptedTransformHistory`. `TryResolveActionTransform` takes an optional `PlayerActionTransform` and resolves in this order:
- With no sample, it falls back to a clone of the latest accepted transform, or rejects with `UnknownPeer` when nothing has been accepted.
- With a sample already in the history, it uses the history entry.
- Otherwise it validates the sample as if it were a packet. When metadata validation calls the sequence stale, I validate against a fresh state that `MarkServerForced` has set to the last accepted pose, so a slightly older sample is still checked for plausibility rather than rejected for ordering.

Resolving must never write to `_serverLatest` or the history. Only real transform packets advance the state. The outcome is returned as an `ActionTransformResolutionPath`.

Diagnostics run throughout:
- accepted transforms
- rejected transforms with their reason
- server corrections, as the distance from the reported position to `LastAcceptedPosition`, which is why `RejectTransform` gains a reported-position parameter
- client corrections, measured from the newest buffered sample, or 0 when there is none
- every action resolution and the path it took

`GetDiagnosticsSnapshot` adds buffer sizes and decides server or client from `Services.Transport.IsServer`.

Supporting changes: `PositionOf` and `GetViewRay` become public statics so action code can read a resolved entry the same way `TryGetServerViewRay` does. `ToPacket` rebuilds a packet from an entry. `_history` must be cleared wherever `_serverLatest` is, which means peer removal and `ClearSceneTransforms`. The validation context constructor now uses renamed arguments (`PeerKnown`, `PeerAlive`, `SceneTransitionInProgress`, `ServerTick`), which probably means that record changed shape elsewhere. Callers such as the world-object interaction router likely need to switch to the resolver, and that still needs a look.

Tests should pin down the following:
- A sample whose sequence is already in the history resolves by the History path.
- A stale but plausible sample resolves as StaleAccepted and leaves `TryGetServerLatest` unchanged.
- A missing sample with no accepted transform rejects with UnknownPeer.
- The diagnostic counters increment once per call.
- On the client, two batches arriving close together but one tick apart interpolate by tick spacing.
- Extrapolation stops at the cap.
- A correction snaps and drops the earlier samples.